In SetParameterGridAutoProximityMapping, the local variables that hold the auto-proximity source parameter names are named as if they were destination parameters. Each DesParamN local actually stores SrcParamN from the mapper, while the same method also passes the mapper's real DesParamN values to SetDestinationGrids. Anyone reading the method can easily mistake which value is being checked and which is being written to. The locals should be named for what they hold, so the source and destination sides read clearly. Behaviour must stay exactly the same. This is readability cleanup, in line with similar misleading-name fixes in nearby view models.

Today the method reads the eight source parameter names, SrcParam1 through SrcParam8, from UICommonData.auto_ProximityParameterMapper into locals called DesParam1 through DesParam8. It then tests each local against a single space, and when the test passes it calls SetDestinationGrids with element, typeElement, srcParamValueGrid and the mapper's own DesParamN. So one name, DesParamN, refers to two different things within a few lines: the local, which is really a source name, and the mapper property, which is the true destination. The logic works, but the naming invites someone to "fix" the wrong side or to believe the guard checks the destination.

The smallest honest fix is to rename the locals to srcParam1 through srcParam8. That matches what they hold, follows the lower camel case usual for C# locals, and leaves the mapper property access for the destination unchanged, so the two sides become easy to tell apart. I am not going to drop the locals and read the mapper inline in each condition. That would also be correct, but it turns a pure rename into a restructuring, and keeping the locals makes the intent of each guard obvious. Rolling the eight pairs into a loop is tempting too, but the mapper exposes separate numbered properties, so a loop would need extra plumbing that does not belong in a naming cleanup.

Because this is only a rename, the guards keep the same comparison, != " ", and the same order of calls and arguments. I am keeping the semantics exactly as they are rather than changing the empty-value check here. If that check needs revisiting, it should be a separate, deliberate change. The locals are scoped to this method, so nothing else in the project refers to them. The mapper property names SrcParamN and DesParamN stay the same, so other code that uses the mapper is unaffected. The sibling view models are getting the same kind of cleanup, such as renaming a SheetElementData local away from linearElementData and naming the checked link list for what it contains, so this fits that pass.

For verification, a test that fills the mapper with a mix of single-space and real source names should confirm that SetDestinationGrids runs only for the slots whose source is not a single space, and that it receives the matching DesParamN each time. That behaviour should be identical before and after the rename. Beyond that, a successful build is the main check, since a missed rename would fail to compile.